The stored value screen's row-visibility logic crashes in some cases. It reads the card number to check it against the QUAD prefix without first checking that a transaction exists, and it fails when the card number is shorter than six characters. Please make it hide or show the credit and promo-code rows safely in those cases, with no exception, so the screen still loads.

Today the visibility method checks `storedValueActivity.Transaction.GetStoredValueCardNumber().Substring(0, 6).Equals(QUADPREFIX)` in two places. One is inside the add-credit condition, where short-circuiting means it runs only when the client is not CastlesPay and the reader checks do not already decide the result. The other is in the promo-code condition after `HasPromotionCodes`. When `storedValueActivity` or its `Transaction` is null, that call throws a NullReferenceException. When the card number has fewer than six characters, `Substring(0, 6)` throws ArgumentOutOfRangeException. The repeated expression is also fragile, because it assumes QUADPREFIX is exactly six characters long.

I'll move the check into one private helper. It returns false when there is no activity or no transaction, and otherwise uses `StartsWith(QUADPREFIX, StringComparison.Ordinal)`. That handles short numbers and does not depend on the prefix length. Both conditions call the helper, so their short-circuit order stays the same. Treating "no transaction" as not QUAD means the row is then decided by the other checks. Whether `GetStoredValueCardNumber` can itself return null still needs a look; if it can, `StartsWith` would still throw. Tests should cover a null transaction, a short card number, a QUAD-prefixed number (row hidden) and a normal number.